When a job code is changed in the jobs grid, and when a row is deleted from it, the form removes the link between the current pay plan and the old job. Each path does this with its own copy of the same lookup-and-delete logic. Both paths should share one implementation, so a later fix to how the link is removed applies to editing and deleting alike.

In the cell-edit path, the code reads JobsID from the row. If it is not empty, it selects rows in dtAllData matching PayPlanID={_currentPayPlanID} and JobsID={jobsID} and deletes the first match. dgvJobs_UserDeletingRow reads the same cell and runs what looks like the same filter into drr. Two hand-kept copies of one rule drift apart easily. I want a single place that decides how an empty ID is treated and which rows get removed.

I will move the body of dgvJobs_UserDeletingRow into a private method that takes the job ID string, and call it from both the delete handler and the edit path. The empty-string guard moves into that method, since an empty ID means there is no link to remove. The edit path currently deletes only drss[0]. Before I route it through the shared body, I need to confirm the deleting handler does the same, so editing keeps its behavior. A test should cover two cases: editing a row with an existing JobsID removes exactly that pay plan's link, and a row with no JobsID removes nothing from dtAllData.